The forms refer to their polling timer as `q`, which does not match the "timer1" comment or the `timer1_Tick_1` handler, and the millivolt check against `m_gain` probably no longer compiles. The forms should build and poll the same way again: the measurement form on a 200 ms tick, with readings at gain below 4 shown in mV.

Right now the measurement form sets `flag_Timer` and `this.q.Enabled` together, then sets `q.Interval` to 200. The designer code also uses `q`, yet its comments say "timer1" and the tick handler is `timer1_Tick_1`. I'm renaming the field to `timer1` everywhere, not keeping `q`, so the field matches the handler and the comments. The rename has to reach every form that uses it. That includes the device-tree form that sets a 300 ms interval and wires up `Tick`, and the designer block that is still headed "// q". A field left as `q` in any of them breaks the build. I still need to check the designer declaration itself.

The display check `a122.m_gain[i] < 4` probably fails because `m_gain` is not a plain int, most likely an enum. Casting it to int keeps the same rule: below 4 the value is scaled by 1000 and shown with F2 and "  mV", otherwise it goes to the other branch. A test should check both sides of that boundary, gain 3 and gain 4. The new login tests depend on the project compiling at all.